In the picking view's edit path, the array that holds the split InventoryAttributes values is named `Lista`. That name is capitalised like a type and written in another language, so it reads oddly next to the rest of the code and does not say what it holds. The variable should get a clear English name that matches local naming conventions. Behaviour must stay exactly the same.

When IsNewAdd is false, the code splits Tag.InventoryAttributes on commas into a local array named `Lista`. It then copies elements 0 through 14 into model.Attribute1 through model.Attribute15, and after that copies PT, Product and Count from Tag. The only problem is the name. It is PascalCase, which for a local suggests a type or member, and it is not English, so a reader has to work out that it holds the attribute values. I am renaming it to `attributes`. It is a local, so nothing outside this block refers to it, and no other file needs to change.

I am deliberately not fixing the indexing. The comment above the block says that fewer than fifteen values make the indexing throw, that anything past the fifteenth is dropped, and that Tag must not be null. Guarding the length or looping over the array could tidy that up, but it would change behaviour and belongs in its own change. I will keep the comment as it is, because it still describes the code accurately. The same input should produce the same Attribute1–15 values and the same exceptions before and after the rename. If there is a test around this view, it should check that fifteen comma-separated values map in order to Attribute1 through Attribute15. A successful build is the main confirmation that the rename is complete.